Running the sectional area curve (SAC) on a hull that has no immersed brep, where the hull is cut directly by the sections, goes wrong. The sample line's far end is taken from the rotated waterline box rather than from the whole model. Am is never set, so Cp comes out wrong. Cm, Cp_aft and Cp_fwd are computed from values that mean nothing here. Finding the forward and aft perpendicular points can index into empty lists. In this mode I want Cp to be correct (1 for a prism), those three coefficients to be null, and no crash.

Today the base curve for SAC sampling runs from totalBB.Min.X to rotDWLbb.Max.X. That mixes the whole-model box with the rotated waterline box, so the sampled span does not cover the model. Using totalBB.Max.X for the far end keeps the span consistent. When ImmersedBrep is empty the hull itself is cut by the samples. Am is then left unset, although the code already tracks the largest cut area in normMax1. After the sampling loop I can set Am to normMax1 when there is no immersed brep. That gives Cp a sensible midship area without building a separate path.

Cm, Cp_aft and Cp_fwd depend on the immersed brep. Cm uses the bbCM depth and breadth, and the aft and fwd coefficients use the AmX split. Without a brep, a filled-in Am would make them produce plausible but wrong numbers. So I gate each one on ImmersedBrep.Count > 0 as well as on the existing null checks. They then fall to null, or are not computed, rather than guessing. Separately, the FF/FA perpendicular lookup reads dist[0] and dist1[0] unconditionally. I wrap it in a dist.Count check so empty intersection results leave FF and FA unset instead of throwing. dist1 is built alongside dist, so presumably it is empty whenever dist is, but I should confirm that.

The companion change guards a null source geometry and a zero volume before BM. A test should switch runSac on with a prismatic hull and assert Cp ≈ 1 with Cm, Cp_aft and Cp_fwd all null. It should also check that hulls clear of the water, or with no hull at all, run without crashing.